Two combat tests against the weak rat fail now and then. The block test and the defeat test assume the rat's first bite always lands, but an unblocked bite can be dodged, so the first attack sometimes does no damage. The tests should tolerate a few dodges and still check what they mean to check. The block test should also confirm that the damage label appears on screen.

Right now Block_PressedInTheWindowTakesNoDamage_MissedTakesTheHit waits for the monster to reach isWaitingBlockResult, advances 2 seconds, and then asserts the player is at 49 hp. The defeat test does the same once with hp set to 1 and then expects combatFinish. Both treat a single unblocked bite as a certain hit. If the bite is dodged, hp stays at 50 (or 1), and the assertion fails because of luck, not because of a bug. Forcing the RNG would hide the dodge path, so I'd rather just let the fight go on. I'll loop up to 5 times: in the block test until hp leaves 50, in the defeat test until combatFinish is set. Five rounds makes it very unlikely every bite is dodged, and the later asserts still catch real regressions.

In the block test I'll also assert that a "Label_Damage(Clone)" object exists. That checks the damage feedback is actually spawned. It depends on the scene setup giving the combat controller real UISubLabel fields and a returnBtn, which the scene table now builds. The second block in that test is left as a single attempt.